The three-checkbox choice dialog cannot be given a starting selection before it is shown. When a caller checks one of the boxes before calling ShowDialog, the form closes itself at once, and the preselection is lost. Setting a box before display should only preselect it and set the result. Once the form is on screen, checking a box should still close it.

Each CheckStateChanged handler (cb1, cb2, cb3) does three things when its box becomes checked. It unchecks the other two boxes, sets DialogResult to Ignore, No or OK, and calls Close. The handler cannot tell a user click from code that sets Checked during setup. So a caller that preselects a box before the form is displayed runs Close on a form that has no window yet. That close probably disposes the form or stops it from showing, and the bare catch hides any error. The fix is to call Close only when IsHandleCreated is true. The handle exists once the form is shown, so user clicks still close it, and presetting only records the state. I prefer this to a separate "initializing" flag because it needs no extra state and callers change nothing.

The unchecking of the other boxes and the DialogResult assignment stay the same, so a preset box still clears the others. Tests should check that presetting cb2 before showing leaves the form open with cb2 checked, and that checking a box after the form is shown closes it with the matching DialogResult.